The trial version of the contact import tool adds one contact more than its stated maximum before it prints "You have reached the maximum usage of this trial version". With a maximum of two, three contacts end up in the list. The import should stop as soon as the maximum number of contacts has been added, with the message as the last line of output. The tests should also cover the tool's checks before any import and the guards of the import itself, so that these behaviours are recorded and do not drift unnoticed.

Inside the import loop, iContactCount goes up after each contact is added and is then checked against iTrialMax. The comment beside that check already admits the result: with iTrialMax at 2, three contacts are added before the loop breaks. The off-by-one is in the stop condition, not in where the counter is incremented. So I only change the condition so that the loop breaks once the count reaches the maximum, and I rewrite the comment to match. Moving the increment or starting the count at a different value would also work, but either would change more than the fault needs.

The test for this feeds four addresses while the maximum is two. It expects exactly the first two in the contact list, "a@corp.example.com" and "b@corp.example.com" with the service id. It expects no mention of the third address anywhere in the output. It also expects the output to end with the "contact added" line for the second address, followed by the trial message. I strip carriage returns before checking the end, so the test does not depend on line-ending style.

While I am in this test class I also want coverage for the paths that run before anything is read or added. Both "/?" and "-?" should print the usage text without the client being present, and without the "You must run this application" notice. A missing client should print that notice and add nothing. A signed-out client should start sign-in, which shows up on stderr, and should print "You must first logon to Communicator before you can import your contacts".

For the guards of the import, I record what happens today. With no service id, nothing is added and no "contact added" line appears. A sign-in name with no domain part prints "Index was outside the bounds of the array." and adds nothing. With no argument at all, the run reports "Unable to retrieve your Exchange IM URI." These tests describe current behaviour rather than endorse it. Apart from the limit, the import code stays as it is. I probably still need to check that the ImportRun helper already handles a null client, an empty sign-in name, and a null argument the way these tests use them.